The wrapper no longer builds against the current renderer library. The DefaultAlignment values it uses for baseline text placement seem to be gone, and the Tools helpers are declared as two conflicting classes in different files. Text alignment conversion should compile again and map sensibly. Baseline alignments should render at the nearest equivalent position the renderer still supports, and top alignments coming back from the renderer should keep their meaning rather than being lost. This matters because it blocks building and DXF text import.

ConvertAlignment maps the loader's TextAlignment onto the renderer's DefaultAlignment. Right now BaselineCenter, BaselineLeft and BaselineRight go to BaseLineCenter, BaseLineLeft and BaseLineRight, and the default branch also falls back to BaseLineCenter. The reverse mapping begins with those three BaseLine cases. The renderer enum probably no longer has those members, much as LayerMode.Default and LabelOnly appear to have been replaced by Both and Text elsewhere. So every reference to them has to go. Separately, Tools is declared static in this file and as a plain class in another file. That is a duplicate type, so both declarations need to be made static partial.

In the forward direction I map each baseline alignment to the bottom alignment on the same side, and I change the default and its comment to BottomCenter. Bottom is the closest vertical anchor to the baseline, and it keeps left, center and right intact. I could drop the baseline cases and let them hit the default, but that would turn BaselineLeft and BaselineRight into centered text, which is worse. In the reverse direction I put TopCenter, TopLeft and TopRight in place of the three removed cases. That keeps nine explicit entries, as the comment about the round trip describes.

The round trip becomes lossier. A baseline value comes back as the matching bottom value, and that is acceptable. The forward comment still says top alignments fall back. I need to check the hidden middle cases so the comment matches what they actually do for Top*. Tests should check that each baseline input maps to the same-side bottom value, that unlisted input gives BottomCenter, and that each Top* renderer value maps back to the same Top* value.